Deleting or updating a major subject does not reach the other nodes. The fan-out call for major subjects posts to the CompanyMasters route, and the controller's own action names do not match the route being called. Deletions and updates should reach the MajorSubjectMasters controller on each node so the copies stay in step.

The MajorSubjectMasters controller loops over the other nodes and posts each deleted MajorSubjectMaster to "api/CompanyMasters/PostDeletecompany/". That route belongs to a different controller, so the receiving node probably tries to bind a company entity and the major subject is never removed there. The receiving action on this controller is named DeleteCompanyMaster, so even a correctly targeted URL would not match. The update action is named PostUpdatecompany, which is just as misleading. These names probably came from copy-paste of the company controller. The same pattern exists in the minor subject, department and section controllers, and I'm fixing those routes alongside this one.

The fix is to point the fan-out URL at "api/MajorSubjectMasters/PostDeletecompany/" and rename the receiving action to PostDeletecompany so the path and action agree. I'll also rename the update action to PostUpdateMajorSubject. Any client that calls PostUpdatecompany or DeleteCompanyMaster on this controller still needs to be checked. The receiving action looks the record up by c.MajorId, and MajorId is nullable on the model, so a null key needs a look.

A test should post a delete to one node and confirm the row is gone on a second node.